Today, choosing between the single-site and the server-based tenant management depends only on the global Cfg.ServerName. A caller that already knows which server it is opening a tenant on can get the wrong kind of management if the global isn't set yet. The choice should follow the server that caller is actually using.

Right now GetMandantenverwaltung looks only at Cfg.ServerName. If that is blank or whitespace it returns MandantenverwaltungEinzelMandant, otherwise MandantenverwaltungMehrereMandanten. The spot that lazily creates mdt already has an aServer in hand. Console start and the tests, however, can reach that point before or without setting Cfg.ServerName, and then they silently get single-site management for a server database. I'll add an optional aServer parameter defaulting to null and test aServer ?? Cfg.ServerName. That way existing callers without an argument behave exactly as before. I'd rather not have callers assign the global first, because that mutates shared state as a side effect.

One edge case: an explicit empty string for aServer is not null, so it wins over Cfg.ServerName and yields single-site. That seems right for an explicit choice. The caller that builds mdt needs to pass aServer. A test should pin down that passing a server name with Cfg.ServerName empty gives MandantenverwaltungMehrereMandanten.